When a corbel's dimensions or loads are edited, the strut-and-tie results and the schematic and model drawings don't update. They keep showing the old analysis until something else refreshes them. Edits should rerun the analysis and redraw right away, so the views always match the inputs.

Right now corbel_PropertyChanged in CorbelProject only re-raises the inner change as "Corbel.{name}". Nothing reruns the StrutAndTie analysis, so Analysis keeps whatever it was computed from before. I'll build a fresh StrutAndTie, call RunAnalysis(this), and assign the result to Analysis before raising the notification. Then anything that handles "Corbel.*" reads results that already match the edit. I'm choosing a new instance over rerunning the old one in place, so listeners never see an analysis halfway through an update. The order matters: the analysis has to run before NotifyPropertyChanged. The class summary should say this too.

The interface views also need to redraw when the project changes, and once after InitializeComponent, guarding against null canvases and a null Project during construction. Whether setting Analysis raises its own notification and causes a second redraw still needs a look. A test should change one corbel property and check that Analysis is a new object whose results reflect the new value by the time the "Corbel.{name}" event fires.